The FT dealer master export fails for every option type: FTCL, Bolt, TLabs and the demat export. The class part that runs the export has its own connection and user fields that are never filled in. The vendor exporters therefore get no connection, and reading their error message fails. The history entry is also written without a user. The export should use the connection and logged-in user that the class already holds. Errors from the exporters should surface correctly, and the connection should be closed when the call ends.

In this part of dalFTDealerMasterExport, the class declares its own lcDbcon (a Ldcommon.ldclasslibrary) and puser (a Model.modUser), both initialised to null. The export method uses them everywhere. It builds dalLDClassLibrary from puser for the option history entry. It passes lcDbcon to whichever exporter OptionTyp selects: melnorio's moneyctclexport, tradelabs.Clientexportenabled, boltfreectcl or Veldevio's clientdetail. It then reads lcDbcon.gcErrormessage to decide whether to throw, and the finally block calls DBConnection.Kill(lcDbcon). As far as I can tell, nothing in this part assigns either field. So every path probably passes a null connection to the exporter, and the gcErrormessage read will then throw a NullReferenceException. That hides whatever the exporter actually reported.

The cause is a shadow pair of fields. The class is partial and derives from DalDispose. The other parts of it already use oLdCommon and mCurrUser for the connection and the current user, and those are probably the ones set up properly when the object is built. The same pattern of private null fields shows up in dalFTPositionExport (_vlib, _currUser), DALDuplicateEntryReports (ldLibrary, currentUser) and the auto beneficiary transfer class (vDC, vUser). That points to one consistent mistake across the DAL.

I will delete lcDbcon and puser and use oLdCommon and mCurrUser directly. That means oLdCommon for the exporter argument, the error read and the Kill, and mCurrUser for dalLDClassLibrary. I considered an alternative: keep the local fields and assign them from the shared ones at the top of the method. That keeps two names for one object and leaves room for the same drift again. Removing the duplicates makes the compiler reject any later use of the old names. I will leave lcDBCmd and leddcon alone, since they are not part of this problem. I still need to confirm that oLdCommon and mCurrUser are declared in another part of this partial class with accessible visibility, and that they are initialised before this method runs.

Behaviour around the flow stays as the comments describe. The history entry is still written before the export runs, and its option number still follows the same FTCL, Bolt or other choice. For TLabs, tblFTDelMast is still the empty table created earlier, and the client and bank master file names come back through the out parameters. The error check still follows the export call and comes before the empty-result check. Kill still runs in finally on success and failure alike. It now closes the shared connection, so anything else in the object that relies on oLdCommon afterwards would see a killed connection. I should check whether other methods of this class expect it to stay open. The comments that name the connection field need updating to say oLdCommon, so they do not point to a field that no longer exists.

The other classes with the same shadow fields need the matching edit. That means dalFTPositionExport, DALDuplicateEntryReports and the auto beneficiary class, plus any further DAL class that declares a private connection or user initialised to null. Each should switch to its own shared instance, whatever that class calls it.

A test should check the following. For each OptionTyp, the exporter receives a non-null connection. An error the exporter sets on gcErrormessage comes back as the thrown exception message, not as a null dereference. The history entry is recorded with the current user and the expected description and option number. DBConnection.Kill is called on that same connection in the success case and in the failure case.